Importing extracurricular courses stops with an exception when a row has an empty or unparseable "Data de Conclusão" or "Data de Início". The course's own dates and each participant row's dates are converted directly, so a single bad cell aborts the whole import instead of showing up with the other validation problems. Bad dates should be reported like the other problems are: one entry per offending row, naming the field and giving the message "Data inválida". The import should be marked as failed, and the rest of the rows should still be checked.

Right now the course is built from the first row of the `cursoExtracurricular` group. `DataConclusao` and `DataInicio` are assigned with `DateTime.Parse`, which uses the current culture and throws on an empty or malformed string. Later, the loop over every row in the group builds each participant entry with `Convert.ToDateTime(curso.DataConclusao)` and `Convert.ToDateTime(curso.DataInicio)`. Those calls also throw on empty or bad text, although a null value quietly becomes the default `DateTime`. Either way, a bad date becomes an exception rather than an entry in `listaErros`. The document lookup in the same loop already reports into `listaErros` row by row.

I want date problems to go through that same channel. For the course-level dates I'll switch to `DateTime.TryParse` with the same current-culture behaviour. On failure I'll add a `ConceitoValidacaoImportacao` carrying the first row's `Linha`, a concept of "Data de Conclusão" or "Data de Início", and the message "Data inválida", and set `possuiErro`. I keep the culture as it is on purpose. Changing to an invariant or fixed format would alter which files are accepted, and that is a separate decision.

In the per-row loop, each row's own dates also need checking, because they feed the participant entry. If I simply repeated the check there, the first row would be reported twice: once for the course and once as a participant. So the loop still sets `possuiErro` for the first row but adds an error only when the row is not `ReferenceEquals` to `cursoExtracurricular.First()`. The parsed values go into locals that start at `default(DateTime)`, and those locals replace the `Convert.ToDateTime` calls when the participant is built.

Null handling needs care. `Convert.ToDateTime(null)` gives the default date and does not throw, so in the loop I keep that tolerance: a null `DataConclusao` or `DataInicio` skips the check and leaves the default value. An empty string, which used to throw, now counts as invalid and gets reported. At course level, though, `TryParse` on null fails, so a null date on the first row is still reported there. That matches the old course-level behaviour, which would have thrown. `DataReteste` keeps its `IsNullOrEmpty` guard followed by `DateTime.Parse`. It could still throw on malformed text, and it probably needs the same treatment later.

When a date fails, the course and participant objects are still filled in, with the field left unset or at the default. That is acceptable only if `possuiErro` stops them from being saved further down. I still need to confirm that flag is checked before persisting, and that `listaErros` and `possuiErro` are in scope at both points as I expect.

Tests should cover several cases. A course whose first row has an unparseable conclusion date should produce exactly one "Data de Conclusão" error for that row's `Linha` and no exception. A second row with a bad start date should produce its own "Data de Início" entry on its own line. A row with a null date in the loop should produce no error and should use the default date. An empty-string date should be reported. Finally, a group where every date is valid should produce no date errors and should carry the parsed values into both the course and its participants.